The IPv6 setting in the connection preferences still shows its dialogs from the old message set. Success and failure use IPv6-specific entries, but command timeouts and command failures use generic entries that are probably shared with other screens. The project is moving every user-facing dialog to a catalogue in which each message carries a severity letter, a screen code and a number. Until this screen moves too, its dialogs and log lines cannot be matched to the catalogue. Success, failure and timeout should each show the catalogue message for this screen.

This view model applies the IPv6 setting in stages. When the final result has IsSuccess, it sets IsEnabledIPv6Setting.Value to true and calls controller.ShowDialogAndWriteLog with MessagesForUsers.SetIPv6Success. When the result fails, or an outer precondition fails, it shows SetIPv6Failed. Before that there are four blocks that check an intermediate step. Each one picks ExecCommandTimeOut when isTimeout is set and ExecCommandFailed when it is not, and then returns. All the dialogs go through the same controller call, which also writes the log.

The problem is not the control flow. It is which message entries the screen refers to. The message set is being reorganised into entries named by severity (I, E, W), a screen code such as PROA0260, a number such as 090001, and a short Japanese description. The same rename is under way in other places, including the West-line login failure and the backup and difference-comparison settings. This screen still uses the older names, so its dialogs cannot be tied to a catalogue code in logs or in support conversations.

I will keep every call site and branch as it is and only change the message argument. The success dialog becomes the I_PROA0260_090001 entry for a completed IPv6 address setting. Both the overall failure and the per-step non-timeout failure become the E_PROA0260_090002 entry for a failed IPv6 address setting. Every timeout becomes the E_PROA0260_090003 entry for an IPv6 setting timeout.

I considered keeping the old names as aliases for the new entries, but that leaves two names for one message and blurs the catalogue. I also considered giving each of the four steps its own code. The catalogue seems to define only one failure code and one timeout code for this screen, so it is simpler to reuse those.

One consequence is intended. A failed intermediate command and a failed final result now show the same dialog text. The user can no longer tell them apart from the dialog alone, although the isTimeout branch still keeps timeouts separate from failures. The generic timeout and failure messages are also replaced here with IPv6-specific ones, so a user on this screen gets wording about IPv6 rather than a generic command message. The catch (Exception ex) path is left as it is by this change, and I still need to check what it shows and whether it also needs a catalogue entry.

The new entries have to exist in MessagesForUsers with their severity, text and buttons, and that is outside this file. I should also check whether the old names are still used anywhere else before deciding whether they can be dropped.

A test should drive each path and check which message reaches ShowDialogAndWriteLog. Success should produce 090001 and still set IsEnabledIPv6Setting to true. An outer or final failure should produce 090002. In each of the four step checks, a timeout should produce 090003, a plain failure should produce 090002, and execution should stop right after the dialog.